When a domiciled lawyer (avvocato domiciliatario) is saved as a recipient, the insert still takes the contact type from the recipient-selection controls. That can record a wrong type or misalign the positional parameters. For a domiciled lawyer, neither the existing-recipient nor the new-recipient branch should supply that type.

Right now the insert adds the case code and CodUtente, then appends CodTipoUtente based on the recipient radio buttons and aggiornaDestinatario. If RbDestinatarioEsistente is checked, it reads the type from the object selected in OlvDestinatario. If RbDestinatarioNew is checked and aggiornaDestinatario is false, it reads it from CmbTipoUtente. The comment says OleDb binds by position. So when the lawyer is domiciled, an extra or wrong third parameter either stores an unrelated type or shifts every later value. The radio buttons probably keep whatever state they last had even though they don't apply to a domiciled lawyer.

I'm adding !IsAvvocatoDomiciliatario to both branches rather than restructuring the block, because that keeps the existing behaviour for ordinary recipients unchanged. I still need to check that the SQL text built for the domiciled case doesn't expect a CodTipoUtente placeholder. If it does, the type has to come from somewhere else. A test should run the domiciled path with each radio button checked and assert that no CodTipoUtente parameter is added and that the later parameters keep their positions.